The data source factory has no way to produce a data source for the MimeRix Enterprise OData target system. Choosing that target fails both when a connection is built and when default configuration is requested. That makes the OData integration unusable from the standard setup path, even though the data source class exists. The target should work like the other supported systems.

Today, DataSourceFactory switches on TargetSystem in two places. The first builds a data source from a connection string that may be invalid. The second returns a prototype default config. Protractor, MitchellAccess and the others each have a case in both switches, but TargetSystem.MimeRixEnterpriseOData has none. Requests for it probably fall through to whatever the default branch does. The data source class lives in VelsaVel.Data.WebServices, which this file does not import yet, so I need that using directive. The class is being brought up to date alongside this: it reports DatabaseType.WebService instead of SqlServer, returns null for SignalRHttpRequestOptions, and uses the current RepairOrder and Shop constructor names.

The fix follows the existing pattern. I pass the connection string to the constructor, as MitchellAccess does, rather than setting a property as Protractor does, because that matches how this class accepts it. For the config switch I return the internal static PrototypeConfig. Tests should check that both factory methods return a non-null result of the right type for MimeRixEnterpriseOData, and that the created source reports that target system and DatabaseType.WebService.